Two behaviours of the Smart Browser add-in have no tests. The first is the family-load log: when the component's parameters turn on "OnFamilyLoadWriteToLog", each family loaded into a project should be appended to the loaded-families log. The second is synchronizing the library from the browser pane, which should drop families whose files are gone and re-read the types of families whose files changed. I want both covered end to end. The add-in tests and the library tests also each build the same temporary family folder and host application, and that setup should be shared so the two do not drift apart.

AddInTests sets up its own fixtures today. It creates a temporary folder named "addin-…", builds a UIApplication over a new host application, and defines File_, FamilyFile (which uses a "Furniture" category) and Names. It deletes the folder in Dispose after restoring the app-domain keys it saved. LibraryTests has nearly the same fields and a FamilyDoc helper that uses "Generic Models". I am moving both classes onto a shared abstract base that owns the folder, the host application, File_, FamilyDoc, FamilyFile, Names and a virtual Dispose. AddInTests then overrides Dispose: it puts the app-domain values back first and then calls base.Dispose so the folder is still deleted.

One side effect of sharing FamilyFile is that the add-in families now get the "Generic Models" category instead of "Furniture". I believe no AddInTests assertion depends on the category, since they check family and type names through Names. I still need to read the existing load and open tests to confirm that.

I am extending the startup test to cover the log switch. It inserts a parameter with key "OnFamilyLoadWriteToLog" and value "true" at the front of CurrentComponent.Component.Parameters. I put it first so it wins if the lookup takes the first match. The test runs OnStartup and then removes the parameter at once, because the component is shared and other tests must not see it. It then makes an active project and loads a type through FamilyModelManager. After that it resets the static StartUp.OnFamilyLoadWriteToLog to false, and only then asserts that LoadedFamilies.log under LoggingUtilities.LogFolder ends with "Logged chair" and a newline. Resetting the flag before the assertion means a failed assertion cannot leave logging switched on for later tests. I check the end of the file rather than its whole content because the log folder is not the temporary one and may already hold earlier entries.

The browser pane is getting a synchronize command, so I am adding a test for it. The test writes a Chair family file with the types Oak and Pine. It then saves a library whose Chair entry lists only Oak, with an XmlInformation dated 2000 so the files look newer than the library, plus a Gone entry that has no file. It points ConfigAppDomain at that library and builds the pane through SmartBrowserMainViewModelProvider with a real ActionExecutor and an EventAggregator. This goes through the same path the add-in uses, instead of constructing the view model by hand.

Synchronizing shows modal windows, probably a progress window or a report, and a modal window would block the test thread. So I am adding a CloseModalWindows helper to the base class. It runs the action while a timer on the same thread, ticking every 200 ms, records the titles of open modal forms and closes them. This works because the modal loop keeps pumping messages, so the tick fires. The test asserts that at least one modal window appeared. It does not assert which one, because that would tie the test to the wording of the dialogs.

After synchronizing, the test pins down the outcome: Families contains only "Chair", and Chair's types are "Oak" and "Pine", read back from the file. That shows both that a missing family is dropped and that a changed family is re-read. Taken together with the log check, these tests give the two features coverage through the real startup and provider paths, not through internal helpers.